Loading a checkpoint in the darsena level currently hides the players' own vehicles along with the traffic. The road should still be cleared to its post-approach state, but the players' vehicles and the barge must stay visible and usable after a restart.

Right now CheckpointSetup walks carEngine.carsLayer and deactivates every child that has a CarInput whose currentMode is not ControllerMode.None, unless it is the barge in scriptedObjects[BARGE_ID]. Any controlled vehicle counts, so the human-driven vehicles are hidden too. The intent is to clear out the traffic that would have been driven past during the approach, not the players. The comment already describes every active vehicle except the barge, matching a check that keys on "has any controller".

The exclusion should be keyed on the player. I skip vehicles whose mode is ControllerMode.HumanPlayer, which matches the HumanPlayer naming other code now uses for CharacterInput. This also means idle vehicles with mode None get hidden, which fits "every vehicle except the players' and the barge". The barge exclusion and the spawner destruction stay as they are. I still need to check that CarInput.ControllerMode actually has a HumanPlayer member. A test should confirm that after checkpoint setup a HumanPlayer car is still active, an AI or None car is inactive, and the barge stays.